Changing stages while the background is still loading goes wrong. The earlier stage's texture loading keeps running alongside the new one, so old-stage images can show up or clash with the new stage. Released background sprites also leave their objects behind in the scene, so objects pile up with each stage change. Background scrolling also curves instead of easing straight toward its target. Stage changes should start from a clean background, and scrolling should move in a straight line.

`TextureInit` starts `TextureInit_Exec` by name, and its comment admits that `StageChange` calls it again without stopping an earlier run. `StageChange` clears `m_bInitialized`, then calls `SpriteRelease` and `TextureRelease` while a previous `TextureInit_Exec` may still be loading into those same arrays. I will stop the coroutine by name at the start of `StageChange`, right after the flag is cleared and before anything is released. That way no leftover run writes into freshly released or newly built sprites. Because it is started by string, the string form of `StopCoroutine` is the one that can stop it. I will update the comment on `TextureInit` to match.

In `SpriteRelease`, `Destroy(uiSprites[layerNo][imgNo])` destroys only the sprite component, so each GameObject stays in the hierarchy. Destroying `.gameObject` removes the whole thing. The loop skips only null layers, not null entries, so a null entry would now throw when `.gameObject` is read. I still need to check whether a half-finished load can leave null entries.

`ScrollUpdate` uses `Vector3.Slerp`, which treats positions as directions from the origin and bends the path. `Vector3.Lerp` with the same 0.1 step moves straight and keeps the per-frame step independent of deltaTime as before. The `c_ScrollDeltaLimit` cap that follows is unchanged. Tests should cover three things: a stage change in the middle of loading leaves only new-stage sprites, the number of sprite objects stays flat across repeated stage changes, and the scroll path is collinear.